The event-raising code in the Ctp.Core market-data wrapper uses meaningless parameter and local names: value0, value1, value2, value3 on the protected raise_ methods, and value and value2 in the RiseOn callbacks. A comment even apologizes that value0 differs from the delegate's nReason. The logout delegate also names its first parameter pRspUserLogin, a copy-paste slip from the login delegate. I want names that match the CTP callback names (pRspInfo, nRequestID, bIsLast and so on), so IntelliSense, named arguments and reviewers see what each value means. Behaviour must stay exactly the same.

Today every protected raise_ method in this class takes positional parameters called value0 through value3 and forwards them unchanged to the matching handler field. raise_OnFrontDisconnected carries a doc comment that says its value0 is really the delegate's nReason. The public RiseOn methods convert the native CThostFtdc pointers with FromNative into locals named value and value2, then invoke the handler. UserLogoutResponseEventHandler names its first parameter pRspUserLogin even though it carries a UserLogoutResponseData. None of this is wrong at runtime, but a reader has to match positions against the delegate signatures to learn what value2 means.

The cause is naming, not logic, so the fix is a pure rename. For the raise_ methods I take names from the delegates and from the RiseOn signatures: pRspInfo, nRequestID, bIsLast, pSpecificInstrument, pDepthMarketData, pForQuoteRsp, pRspUserLogin, pUserLogout and nReason. For the converted locals in RiseOn I reuse the native parameter name without the p prefix (rspInfo, rspUserLogin, userLogout, specificInstrument, depthMarketData, forQuoteRsp). The native pointers still own the p-prefixed names in those methods, and the converted managed objects need their own names. The logout delegate's first parameter becomes pUserLogout. Once the raise_OnFrontDisconnected parameter is called nReason, the apologetic comment has nothing left to explain, so I drop it.

One alternative is to leave the parameters alone and add doc comments describing each value. The existing comment is exactly that approach, and it shows the weakness: the comment drifts from the code and still gives named-argument callers the wrong names. Another option is to restructure the raise_ and RiseOn pairs to share code. That goes beyond what was asked and risks behaviour changes. A rename keeps every call sequence, null check and marshalling attribute as it is.

The edge cases are about compatibility, not runtime. Renaming parameters on public delegates and protected methods is source-breaking only for callers that use named arguments such as value0: or pRspUserLogin: on the logout delegate. Derived classes calling raise_ positionally are unaffected. Before finalising I still need to search the rest of the project for named-argument uses of these members. The MarshalAs attributes (I4 on ints, U1 on bools) must be copied onto each renamed parameter untouched, and the SpecialName attribute stays. I also keep the existing comments about null pointers, bIsLast spanning several callbacks, and the depth-quote allocation cost. They describe behaviour that does not change.

Nothing outside this file has to change if no caller uses named arguments. The delegate types, handler fields and method names all stay the same, so event subscription and the native callback bridge that calls the RiseOn methods are untouched. I should check that no new local name collides with an existing parameter. rspInfo versus pRspInfo and specificInstrument versus pSpecificInstrument are distinct, so that is fine.

A test should pin down that behaviour is identical. For each RiseOn method, attach a handler, invoke it with a populated native struct, a request id and both bIsLast values, and assert that the handler receives the converted object, the same nRequestID and the same bIsLast in the right order. A similar check through a small derived class should cover each raise_ method, including raise_OnFrontDisconnected forwarding nReason. An order check matters here because a rename like this is where swapped arguments would slip in unnoticed.